When an account uses the China endpoint, its blob endpoint is always built with plain http, even if the account is set to use HTTPS. The China endpoint should follow the account's HTTPS setting, just as the default endpoint already does through the connection string's protocol.

Right now the method builds `blobEndpoint` from a fixed `http://` prefix whenever `account.UseChinaEndpoint` is set. It then derives `protocol` from `account.UserHttps`, but that value only reaches `DefaultEndpointsProtocol`. An explicit `BlobEndpoint` in a connection string probably takes precedence over the default protocol for blob traffic, so a China account with HTTPS enabled still talks plain http. The simplest fix is to compute `protocol` first and use it inside the China endpoint string. I prefer that over hard-coding https, because the default endpoint still honours the same flag and both paths should agree. The odd name `UserHttps` is unclear, but I leave it alone.

For edge cases, a non-China account still gets an empty endpoint prefix and is unchanged. Separately, the account form should reset its HTTPS and China checkboxes when it clears its text fields, so stale settings do not carry into the next account. A test should check the generated connection string for China accounts with HTTPS on and off.